The project doesn't build or hang together. Every form fetches the application icon through a different helper name. The shared-state and path fields are referenced under names that differ from form to form. In MainForm2, the full database and the user file are looked up under two separate roots. We want one icon accessor, one set of state names, and both data files resolved from the single configuration folder.

MainForm2's load handler sets the window icon and the tray icon via AppResources.GetFormIcon. Other forms call CreateIcon, App_Icon, GetMAIN_APP_ICON, AppIcon or bririRex for the same thing. The handler also builds nsFileToDBXML from AppState.gsROOT_FULL and nsFileToUserXML from AppState.gsROOT_USER. The AppState class that is being put in place has no such fields. It exposes configROOT, configPATH, logPATH and related paths, plus nsDBTask and nsDBUser. So these references have to move onto names that exist. Since both files belong in configuration, I'll resolve both from configPATH. Adding two more path fields would only preserve a split nothing else needs.

I'm settling on a single AppResources.GetIcon that returns an Icon. I'm not keeping aliases for the old names, because one name is easier to keep consistent across every form. The same renaming applies elsewhere: TaskListForm, TaskListForm2, TaskEditForm and AppUtilities move to nsDBTask, nsDBUser, nsSearchCount and nsFileToDBXML. One behavioural point needs checking. With both files under configPATH, the StringLookup suffixes for the database and the user file must differ, or they would collide. The existing "create if missing, then load" logic is unchanged, so a first run still writes both files into the config folder. A test should confirm that the form loads with a non-null icon. It should also confirm that both XML paths start with configPATH and are distinct.